Opening data through the file selection dialog does not work properly under Mono on Linux. The file name taken from the chosen path comes out wrong because paths there use "/". After OK the dialog does not return to its caller, so the load hangs. When a file does load, its values are shifted one channel off, so channel 1 does not show the first value in the file. Opening raw or calc data should work there as it does on Windows: the right file, a returning dialog, correct channels.

File_Select finds the file name by taking everything after `path_name.LastIndexOf("\")`. On Mono the dialog returns a path with forward slashes, so the search finds nothing, and `Mid` then returns the whole path instead of the bare name. Using `IO.Path.DirectorySeparatorChar` works on both platforms, and the +2 arithmetic stays valid. I am not using `Path.GetFileName` because callers rely on `last_pos` and the existing `Mid` logic, and the comment already explains that offset. I will only reword the comment from "backslash" to "separator".

In the loader, `point_idx` is declared without a value, so it starts at 0 and data go into `new_data` from index 0. But the window gets `min_chan = 1`, so every displayed channel is one value off. I will start `point_idx` at 1 so the first value lands in channel 1, and the `point_idx > 4096` bound keeps the last fill at index 4096. The loop also stores one extra 0 when it reads past the last line. Counting from 1, `max_chan` therefore has to be `point_idx - 2`, not `- 1`. I will say this in a comment, because otherwise it looks like a second off-by-one.

The closing path ends with a bare `Dispose()`. Under Mono that does not end the modal loop, so `ShowDialog` never returns. I will set `DialogResult = OK` before the dispose. The comment warns that in the save modes the save routine may already have disposed the form, so I need to check that setting `DialogResult` there is harmless. ExtDataDef gets the matching fix: `Close` instead of `Dispose`, because the caller reads its radio buttons afterwards. A test should open a marked .egy file with six values and check `max_chan` = 6, `data_typ`, and `raw_data` from index 1. It should also check the .pos split and an unknown extension that goes through ExtDataDef.